After currency rates are deleted, saving a new rate can be handed an id that an earlier rate already had. Listeners that act on the announced added and deleted ids would then mix up two different rates. An id, once given, should never be given again.

The existing test already checks that deleting rates removes them, that only deletion by id announces every id given (both 2 and 9), and that nothing is announced as added. What it does not check is which id the next saved rate gets. If the repository takes the next id from the rows still present, probably something like the highest remaining id plus one, then deleting the last row makes the next save reuse its id. I want the next id to come from what has already been issued, not from whatever survives deletion.

To pin this down I extend the same test. After the first deletion only rate 3 is left. I delete it too, so the table is empty, then save a new EUR rate for 2024-03-04. The last event must announce 4 as added, not 3 and not 1. I will rename the test so it states this rule as well.